The Gaussian blur radius can only be set in whole pixels, so the smallest blur it offers is a full pixel, and one or two pixels already look coarse. Small reaches such as half a pixel cannot be asked for at all. The radius should take tenths of a pixel, shown to the user as "1/10 px", so that fractions blur a little and the step up to larger radii stays smooth. Large radii must stay as fast as now. Filters and resizing that blur internally must keep the same visual result under the new unit.

Today GaussianBlur reads info.Int1 as a radius in whole pixels, with a default of 5 and a range of 0 to 500. It runs six passes, three along the rows and then three along the columns. Each pass is a box blur of radius (Int1 + pass % 3) / 3, and a pass is skipped when that comes out as zero. For radius 1 only the third pass in each direction survives, which is a full box of radius 1. Nothing finer exists, and radius 2 jumps again. The coarseness comes from the integer radius itself, so the unit has to change. I will make Int1 count tenths of a pixel, with a default of 50, a maximum of 5000 and the unit label "1/10 px".

For large reaches I keep the three boxes, because their cost does not grow with the reach. The box radius becomes ((Int1 + 5) / 10 + pass % 3) / 3, so the reach is rounded to whole pixels first. Boxes cannot express a fraction of a pixel, though. Below 30 tenths I switch to a real sampled bell curve, applied once along the rows and once along the columns. A small kernel is cheap, and it can represent any sigma. I compute the weights in a Bell helper and apply them in a Convolve helper. With step 4 it walks the rows, and with step 4 * w it walks the columns of the same byte buffers. The ends repeat outward, just as the box passes do.

The two ways must meet without a jump at 3 pixels. Three boxes of about r/3 each give a variance of r(r + 3) / 9. So I choose sigma as the square root of that. In tenths this is Math.Sqrt(reach * (reach + 30)) / 30, and at exactly 30 tenths it matches the variance of three radius-1 boxes. The kernel reaches (reach + 9) / 10 taps to each side. The weights are normalised to 4096 and rounded, and the centre takes whatever remains, so the total is exactly 4096. The result is then (sum + 2048) >> 12. Integer weights avoid any drift in brightness.

Some edge cases need care. Int1 of 0 gives no kernel, and (0 + 5) / 10 is 0, so every pass is skipped and the image passes through unchanged. In bell mode only passes 0 and 3 run and the others continue before the buffer swap. That leaves two swaps, so the result still lands in a. The alpha weighting is done on the buffers before the passes, so Convolve keeps working on weighted colour, just as the boxes do. The clamp index for a column uses i % (w * 4) as the first byte, and for a row it uses the row start plus the channel.

Every caller that constructs GaussianBlur with a pixel count now has to pass ten times that number. This applies to a filter that blurs by its own Int1, and to the resampler's pre-blur when it shrinks by a factor of 2 or more. I also need to look for saved presets or other constructors that store the old pixel radius, because they probably need scaling or migration.

The tests should pin down the following. A reach of 0 leaves the image unchanged. A reach of a few tenths changes the pixels next to an edge, but only slightly. Reaches of 29 and 30 tenths give nearly the same output. A flat image stays flat, which checks that the weights sum to 4096 at the clamped ends. A test that relied on a blur via a caller, such as the graffiti one, should check the edge behaviour within the blur's reach in the new units.